When this HUD component is disabled and then enabled again, it stops reacting to spawn-distance network messages. The handler is removed on disable but never restored. Re-enabling the component should resume handling of PI_SPAWNDISTANCE messages so the distance display keeps updating.

Right now the handler for CrossingSpawnDistanceNetMessage is registered only in the injected Init method, which probably runs once, when dependencies are injected. OnDisable unregisters it through the stored networkMessageId. Nothing registers it again on the way back, so after a disable/enable cycle OnDistanceChanged is never called. I could move registration entirely into OnEnable. But the injection order relative to the first OnEnable probably isn't guaranteed, so netMessageService may still be null when OnEnable first runs. I'll keep Init as the first registration path and have OnEnable call it again only when the handler isn't registered and the service is present. A flag set in Init and cleared in OnDisable tracks this, so the first enable after injection doesn't register twice.

OnDisable still assumes netMessageService is non-null, which I'm leaving as it is. A test should run the component through disable and enable, then check that exactly one handler is active and that a PI_SPAWNDISTANCE message reaches OnDistanceChanged.